Under Mono, loading a BMP that stores no resolution fails. This includes BMPs that Mono itself saved. The loader copies a page image into a 24bpp bitmap, and it should handle such files and return a correct 24bpp copy with the original size and pixels. The failure should not happen.

The loader opens the file with Bitmap.FromFile and creates a new 24bpp bitmap of the same width and height. It then calls SetResolution on the copy with the source's HorizontalResolution and VerticalResolution before drawing the source into it. Under Mono, a file with no stored resolution reports 0 dpi, and SetResolution(0, 0) throws, so the load fails. I only call SetResolution when both values are greater than zero. Otherwise the copy keeps the default resolution it was created with. I considered substituting a fixed dpi instead, but keeping the bitmap's own default avoids inventing a value. A source with just one axis at zero is skipped entirely, the same as a source with both at zero.

The test writes a small 7×5 24bpp BMP with a few set pixels and loads it through LoadBitmap. It asserts the pixel format, the size, the set colours, and that an untouched pixel is black. This pins down that the copy completes and the drawing is intact.